The battle resource filter gathers only card and monster models and the effects of the cards' active skills. The effects of bufs are left out of the preload list. These are the bufs that active skills apply, the bufs behind passive skills, the team's extra bufs, and any buf a buf attaches in turn. They then load late or go missing mid-fight. The battle's preload set should include them.

Right now the filter walks the team's cards. For each card it takes the active skill's casting, falling-object and on-hit effects, then adds the monster models of every wave and strips empty entries with RemoveAll(string.IsNullOrEmpty). Buf visuals never enter the list, but skills carry a BufIdList, passive skill infos carry a BufId, and the team has an ExtraBufList. A ConfBufInfo has AttachingEffectRes and AttachStartEffectRes, and it can name another buf through AttachBufId, which has to be followed too. I'll add a small recursive helper. It looks the buf up via loader.GetBufInfo, adds both effect names, and descends into AttachBufId. The final RemoveAll already handles blank names, so the helper doesn't need to filter them.

The edge cases are a few. Passive entries may be null, so I pass 0 for them and let a null lookup end the walk. That assumes GetBufInfo returns null for unknown ids, which I should check. A buf that attaches itself would recurse forever, so I skip when AttachBufId equals the buf's own id. Longer cycles (A→B→A) would still loop. A visited set would fix that, and I should check whether the config can contain such chains. Duplicate names can appear in the list, but that was already true for shared skill effects. A test should pin that a skill's buf, a passive's buf, a team extra buf and a chained attached buf all show up in the result.